Looking up child components and objects through the UIUtils helpers is clumsy. Every call has to go through the class name with the GameObject passed in as the first argument, and addComponent always needs a data argument even when there is nothing to pass. Lookups on a GameObject should read naturally, and the data argument should be optional.

Right now UIUtils is an ordinary instantiable class with an empty public constructor, yet every member is static. Callers write UIUtils.getComponent<T>(obj, "Countdown/FG"), getGameObject(obj, name) or addComponent<T>(obj, name, data). addComponent always runs Init and runs InitValue only when data is not null, so many callers probably pass null explicitly just to satisfy the signature. I want these helpers to work as extension methods on GameObject, so that obj.getComponent<T>("Countdown/FG") works. For that the class has to be static. The useless constructor goes away, the first parameter of each helper gets `this`, and data gets a default of null.

The existing static-call form still compiles after the change, so current callers keep working. I still need to check call sites, including the other files I'm changing, for two things. Calls that pass a literal null can be simplified. Any `new UIUtils()` has to go, because a static class can't be instantiated. Behaviour itself stays the same: a missing child still returns default (null) from getComponent. addComponent still assumes the child exists. A test should confirm that the extension form gives the same results as the static form, and that omitting data runs Init but skips InitValue.